When text-to-speech finishes reading an article aloud, the app should put the speaker icon back on the screen that started it. Today that reset runs on the speech engine's thread and touches views directly, so the icon may not reset and the app can crash. The icon must reliably return to "speaker" once reading ends.

The completion handler resets ZaldeLioConstants.SpeechUtteranceCount and SpeechUtteranceIndex. Then, for TTSActivityInstance and TTSActivityInstanceAboutApp, it looks up the ImageButton by the fixed ids 12345678 and 123456789 and calls SetImageResource(Resource.Mipmap.speaker). This callback runs on the TTS engine's thread, not the UI thread, and Android only lets views be changed on the thread that created them. So the icon update fails or throws. There is also no null check on the looked-up button, so an activity that lacks the button throws as well.

I will capture each activity in a local variable, so the lambda does not read the static field again after it may have changed. Then I will post the lookup and the icon update through activity.RunOnUiThread, and use ?. so a missing button is skipped. A similar fix is probably needed for the OS-update home status views, which can run on pool threads. A test should read the article aloud, let reading finish on the engine's thread, and assert that the button's image is "speaker" again with no crash.